The gauge and DAC handling code wraps values in conversions they do not need. The percentage is converted to a 16-bit integer three times just to compare it with the displayed level. It is cast to decimal inside the bit formula. The DAC bit value is converted to double before the mA calculation. This makes a small, frequently run routine harder to read and hides the real arithmetic types. It should read plainly, with the needle sweep, the computed DAC bits and the mA text behaving exactly as they do today.

On each tick the needle logic calls System.Convert.ToInt16 on Arac_Gosterge_Bar_Value three times: once to see whether it differs from Old_yuzde, and once for each direction test before stepping Old_yuzde by one. The percentage is probably already an integral value, so these calls only add noise and a range check that a percentage never reaches. The DAC formula casts the percentage to decimal before multiplying. Because Max_Dac_Bit.Value and Min_Dac_Bit.Value are probably decimal, multiplying their difference by an integral percentage is already decimal arithmetic, and the cast adds nothing. The mA line converts V_Dac_Bit to double, but V_Dac_Bit comes from Convert.ToInt16, and multiplying a short by the double literal 5000.00 already produces a double.

I am dropping these conversions rather than adding a helper or switching types. The existing comments describe the current numbers, and they must stay true. The division by 100 has to stay in decimal so that 0 to 4095 at 50 percent still gives 2047.5. Convert.ToInt16 then rounds that to even, 2048, so I am keeping that outer conversion. The mA formula must stay in double, so 4095 still shows 250mA and 2048 shows 125.03mA. Before removing the decimal cast I need to confirm that Arac_Gosterge_Bar_Value is an integer type. If it were double or float, the expression would stop compiling. The same tidy-up covers a stray double semicolon after the Lpg_Current_Controll_Data[6] assignment in another file.

A test should check that 50 percent with Min 0 and Max 4095 still gives 2048 and "125.03mA", and that 100 percent gives 4095 and "250mA". It should also check that the displayed level still moves one step per tick toward a lower or higher target and stops when it arrives.